The protocol handlers in the GameEntry database code decide whether to run the game-switch check by comparing the business type against `Union`. That name does not line up with the business types the rest of the codebase now tests against, so the check may not compile or may fire in the wrong mode. The comparisons should use the current business-type value consistently, so the game-switch check runs only where intended.

Three protocol routines here, including Protocol_Delete, start by checking whether FrameworkGlobal.BusinessType equals BusinessType.DataType.Union. If it does, they call GameConfigGlobal.Check_Game_Switch on the connection with 0 before doing anything else. The first routine also builds its sFields array inside that branch, and a comment there says the field order must match InputParams one to one. Across the project the same kind of test names many different members: Standalone, Default, Single, City, Windows, BeforeQualify, General, GLOBAL, Administrant, default(DataType), and in one place the bare type with no member at all. These are being collapsed onto the enum's BusinessType1 and BusinessType2 members, so Union here has to follow.

I am only swapping the member in each comparison to BusinessType2, with no helper added, so the branches and their bodies stay exactly as they are. That keeps the change easy to review next to the matching edits in the other files. The sFields layout stays inside the same branch, so the ordering rule about InputParams still holds. I still need to check that BusinessType2 really is the mode that should trigger the game-switch check. The event-record code elsewhere guards its GameID read with BusinessType1, while its field lists use BusinessType2. A test should pin down that Check_Game_Switch runs under BusinessType2 and is skipped under the other type.